The kill-limit winner check uses whatever order the player list happens to be in. That list is only sorted when the scoreboard draws. When the board isn't showing, for example because a player joins late with enough kills, the wrong player can be declared the winner, or the win can be missed. The win check should work without relying on the scoreboard.

checkKills walks m_AllPlayers and declares the first player whose "Kills" custom property is at least m_MaxKillsToWin the winner. It then updates the UI, for example disabling m_BTNGO's texture. The comment says the list is sorted by kills when the scoreboard draws, so ties go to whoever sorts first. That ordering only exists as a side effect of drawing. If the scoreboard hasn't drawn since a player joined, such as a late joiner arriving with kills already set while the game is unpaused, m_AllPlayers may be stale or even null. The winner then depends on rendering. I'll call doSortPlayers at the top of checkKills, before the null check, so the list is fresh and ordered every time the check runs. I'll also update the comment. Sorting inside the check is simpler than adding another code path that keeps the list current.

The null guard still has to stay, since sorting may leave m_AllPlayers null when there are no players. A test should unpause, add a late player whose Kills value reaches the limit, advance a couple of frames, and assert that the pause text names that player as the winner.